When render settings are downloaded, the loader coroutine can finish before the asynchronous render-setting initialization completes. The "render settings downloaded" flag may still be false afterward, so code that waits on the loader can proceed with settings that are not applied yet. The loader should finish only after initialization has completed.

Right now the download callback stores the asset text in _renderSetting and starts RenderSettingManager.InitAsync through StartCoroutineAsync, fire-and-forget. Only the completion callback of that init sets _isDownloadRenderSetteings to true. The loader yields on AssetManager.LoadCacheOrDownLoadObject and then ends, so whatever waits for this coroutine can see the flag still false and the render settings not yet initialized. The existing comment even says as much.

The smallest fix is to keep the Coroutine that StartCoroutineAsync returns in a local declared before the callback, and yield on it after the download. If the callback never runs, or exits early before starting the init, the local stays null. Yielding null just waits one frame, so that path still works. Polling the flag is the other option, but it would hang forever if the init never runs. I also need to reword the comment. A test should check that the flag is true when the loader coroutine completes after a download.